In the modern report view, clicking "Перевірити документ" on a report's tab opens the "Протокол перевірки" errors tab, but that tab shows an empty list even when the check has found problems. For example, a freshly created report with its title (NAME) left empty should list that error's message, but nothing appears. The errors tab should list every problem the check found, each shown by its readable message, so users can see what to fix without guessing.

As I read it, the check in UCDocMain2 runs and fills the document's ErrorInfo with the right entries. The failure is in how the protocol is shown. The list appears to be built inside the tab control's shared toolbar panel, not on the errors tab itself. The new errors tab is created and selected before the tab code populates that list. So the page the user lands on holds a list that is never filled, while the entries go somewhere the errors tab does not show. A second weakness: if the list view shows error objects through their string form, an error entry currently renders as its type name and not as its message. That is why the error class gets a ToString that returns errorMessage.

I prefer to fix where the list lives, not to reselect the tab or refresh the toolbar panel after filling it. The errors list should belong to the errors tab's own page and be filled before that tab is shown. Otherwise the shared panel stays a trap for any other tab that reuses it. I need a way to reach the list from a UCDocMain2 instance, probably a private lookup such as FindErrorListView, which the test can call by reflection. Running the check a second time should reuse or replace the list, not stack empty ones. That still needs a look.

The test should go through the real path. It creates a month report for form 7224, opens it with OpenDocView inside a shown FormMain, and clicks the check_doc toolbar tool. It then walks up from the editor to its UCDocMain2 and asserts that the errors list holds an item whose text equals the errorMessage of the NAME error. That pins down both where the list lives and what the NAME error's item displays.